Pressing Escape to close an open interaction, such as a chest window, also opens the pause menu. That means a second press is needed to get back to the game. Escape should only end the interaction, and the next Escape press should pause as usual.

Right now PauseMenu.Update toggles pause whenever Escape is pressed, with no other condition. The interaction system's EndInteract probably reacts to the same key press, so one press both closes the chest and pauses. The pause menu has to know that an interaction was open when the key went down. I can't just check InteractionInfo.instance.currentInteraction inside Update. Depending on script order it may already be null by the time PauseMenu runs. I'd rather not fiddle with execution order, so I sample the state in LateUpdate into an `interacting` field. Update then reads the value from the previous frame, which is stable no matter which script handles Escape first. The comment notes that PlayerMenu also stays closed while an interaction is open, so this keeps the two consistent.

One edge case: after the closing press, `interacting` is still true until that frame's LateUpdate runs. On the next frame it is false, so a later Escape pauses. The existing chest test now needs an extra Escape to pause before saving. A new test should check four things: Escape on an open chest closes it and shows no PauseGUI, the player can still move afterwards, the following Escape shows Resume, and movement works again after resuming.